Two loot behaviours need test coverage. A request for a rare weapon or armor can come up empty when the randomly rolled item type has no rare entries, and it should still return a rare item. A town's regional trade goods should be priced at their own table prices, not all at the sell-for-more mark-up.

The existing test checks that common weapons come back lootable and that common weapons and armor come back at the tier asked for. A rare request is different. GetRandomWeaponByTier and GetRandomArmorByTier probably roll a type first and then pick within it. If the rolled type has no rare entries, the result can be empty or the wrong tier instead of falling back to a type that has one. Twenty iterations of Rare requests for both weapons and armor should catch that failure reliably without assuming which types lack rares.

For goods, GetRegionalResources with the flags false and true, for haestenhold from GetCityDetails, should return a non-empty list. Every entry should have PriceMultiplier equal to 1f, meaning the table's own price rather than a uniform mark-up. Checking non-empty first matters, because Assert.All passes on an empty list. I still need to confirm that the flag order means what I expect, and that haestenhold really has regional resources.